When dragging items onto a timeline track, the special handling meant for transitions is keyed on whether an item is "chained", not on whether it is actually a transition. Transitions should be the only items placed by slot search with a hover preview, the only ones for which the drag is not reported as started, and the only ones rejected on drop when no slot is found. Other chained items should drag and drop like any other item.

Right now three places in the track's drag-and-drop code decide "is this a transition?" by testing the chained bit. The drag-over path checks `TransferObject.FilterChainedTransferredObject` on the dragged `TransferObject` before running slot search. The drag-start path passes `(ddo.FilterValue & FilterChainedTransferredObject) == 0` as the started flag to `DragDropStartedEventArgs`. The drop path checks `TimelineFilterValues.FilterChainedItemData` before calling `GetTransitionDropStartTime`, where a slot at time 0 counts as failure. The comments in the drag-over and drop paths already talk about transitions, so the flag is the wrong one. Any chained item that is not a transition is probably being sent through transition slot search, reported as not started, and possibly refused on drop.

The fix is to test the transition bit in all three places: `FilterTransitionTransferredObject` for the transfer object and `FilterTransitionItemData` for the item. I keep the two enums paired the same way they are now, and I update the drag-start comment to say transitions. A narrower guard inside the slot-search code would leave the started flag and the drop rejection still wrong, so changing all three checks is cleaner. I still need to check that transitions actually carry the transition bit in both the transfer object and the item data, so that nothing else sets the chained bit alone and expects transition behaviour.

A test should cover three cases. A transition drag uses slot search, reports started as false, and is rejected when the slot time is 0. A chained item that is not a transition reports started as true and drops at its normal position. An item with both bits set still behaves as a transition.